Migrating the old ScheduleDeviceTaskInformation.xml can leave the scheduler half-populated. Each group and device task is handed to the scheduler as soon as it is parsed. If a later node is malformed, the migration stops partway: some tasks are registered, the rest are lost, and the file is not renamed. The migration should register tasks only after the whole file has parsed cleanly. The failure log also gives no hint of what went wrong, and it should include the exception's message so failed migrations can be diagnosed.

Right now the migration loads the XML, walks the Groups node, builds a MeterVerificationGroupTaskDefinition per group along with its device list, and calls _SchedulerService.AddTask on each one immediately. It then does the same for standalone devices via GetMVTaskDefintion. Only after both loops does it rename the file to ScheduleDeviceTaskInformation_V2.4.xml. If anything throws in between, for example from a bad node or a failed conversion, the outer catch logs "Failed to old xml files" and moves on. By then some tasks are already in the scheduler and the file keeps its old name. A later retry would probably register those early tasks a second time. The log also discards the exception, so nobody can tell which node failed.

I plan to split parsing from registering. I'll collect the group tasks and the device tasks into two local lists while parsing. Once both sections parse cleanly, I'll add the groups first and then the devices, which keeps the current order. The other option is to wrap each AddTask in rollback logic. That would need a way to remove tasks from the scheduler, and I'd rather not depend on that. Registration itself can still fail partway, but that is a smaller window than before. I'll also append e.Message to the error log.

A test should feed a file where a later device node is malformed. It should check that the scheduler receives no tasks and the file is not renamed. A valid file should still produce every group task followed by every device task, and the file should be renamed.